Activities with negative total float are not reported as critical in the interval report. If a postponed activity has already slipped past a finish constraint such as "must end on or before", its float goes below zero. Today it is labelled near-critical, or even non-critical, only because its float is not exactly zero. Any activity that is behind its constraint should count as critical, since it is the most urgent case in the schedule. The rule should hold for postponing, stalling and normally executing activities, and there should be a test that keeps this from breaking again.

When building the interval report for the last two scheduling events, the simulation takes a total float for each activity. For postponing and normally executing activities it uses the smaller of the start and finish floats from backwardPassOutputA. For stalling activities it uses the finish float alone. The result then goes into a three-way classification. The critical branch only fires on `totalFloat == 0`. Anything else up to `parameters.nearCriticalThreshold` is near-critical, and the rest is non-critical. Negative float therefore falls through to the `<= nearCriticalThreshold` test. It probably lands in NearCritical, though it could land in NonCritical depending on how that threshold is set. Either way it is wrong.

Negative float is real and expected once constraints enter the backward pass. A finish constraint pulls the late dates earlier than the early dates can reach, so float goes below zero. The fix is to change the equality to `totalFloat <= 0` in all three loops: postponing, stalling and normal. The critical branch then covers zero and everything below it. I will also update the comment above the loops so it says "at or below zero" and stays accurate. I don't want a separate negative-float category. The Criticality enum only has Critical, NearCritical and NonCritical, and an activity past its constraint is simply critical. The out-of-sequence loop that follows probably classifies criticality the same way. I still need to check it and fix it too if it uses the same equality.

The tests need to produce a constraint, and the XER fixture currently can't express one. I will extend the TASK row helper `T` with an optional constraint type and constraint hour. When no type is given it writes empty cells, so the existing calls keep their meaning. The `%F` header for TASK also needs `cstr_type` and `cstr_date` columns. They go between `act_end_date` and `proj_id`, because the helper emits its fields before proj_id. The date is formatted through `H`, like the actual dates.

The test uses a single activity A with 8 remaining hours and a CS_MEOB constraint at hour 30. It appears in two snapshots, with data dates at hour 24 and hour 26. In the second snapshot A has not started and can only finish at 26 plus its duration, past the constraint, so its float should be negative. I expect exactly one event, an Interval, containing a single ActivityInterval: A, Postponing, Critical. I will access it through `rawArrayUnsafe.Single()`, which also checks that no other event is produced.

There is one edge case to confirm. The exact float depends on calendar handling, since the task uses calendar 1. Whatever the exact number, the test only needs it to be at or below zero. It must also not be one that would have been critical under the old rule. The test pins the outcome, not the value, so it holds up against small calendar details.